The video list's multi-choice action callback cannot be followed as written. It drives the list adapter through members with opaque names (a flag toggled on create and destroy, several action methods, a select-all method) and casts rows to an item type whose selected flag is just as unclear. The adapter and its item type now expose descriptive member names, and the fragment that hosts the list already uses them. This callback should use the same names so it keeps compiling and a reader can tell which menu action does what. Behaviour must not change.

Today the callback sets `adapter.YK` to true in the create handler and back to false in `OnDestroyActionMode`. It also casts each checked row to `JB.KB`, sets its `H` flag and refreshes the list. The menu ids are dispatched to `JK`, `BK`, `FK`, `ZK`, `CK` and `MK(true/false)`. Nothing in these names says that `YK` is the selection-mode flag or that `MK` selects or clears all items. The adapter (probably `JB`) now names these `SelectionModeActive`, `VideoItem.IsSelected`, `OnDeleteItemsModeFinished`, `OnDeleteCloudItemsModeFinished`, `UploadVideosToCloud`, `OnProtectItemFinished`, `OnShareVideosFinished` and `SelectAllItems`. The tab fragment already reads `SelectionModeActive` and toggles `IsSelected`, so this file has to move to the same names.

I am only renaming call sites here, not changing control flow. The two delete actions still leave the mode open. Upload, protect and share still call `mode.Finish()` after they run, and the two select-all ids only change selection. The unused `flag` locals and the local `kB` stay as they are. Renaming them would add noise without helping a reader. The stored `actionMode` also stays, because the fragment's `OnPause` calls `FinishActionMode` on this listener.

Other code that still uses the old member names needs a look, because it will stop compiling. A test should check three things. Entering and leaving action mode sets `SelectionModeActive` on and off. A checked-state change sets `IsSelected` on the row at that position. Each menu id reaches the matching adapter method and finishes the mode only for upload, protect and share.